In the model classes such as t_deposits, the id property sits somewhere in the middle, among the alphabetically ordered fields. It should be the first member of each class so the primary key is easy to find and every model follows the same layout.

In t_deposits the nullable id property, with its _id backing field and a setter that skips equal values and calls RaisePropertyChanged, sits after deposit_method. The members appear to follow alphabetical order, which is why the key drifts into the middle. The same thing happens in m_postal_codes, t_events, m_departments, m_suppliers, m_properties, m_own_companies, m_products, m_own_company_file_management and BillingClosingCancelOne. Readers have to hunt for the key in each class.

I am moving the property block, not changing it. It keeps its type: int? here and in m_suppliers and m_properties, plain int in the others. The setter logic stays exactly as it is. C# member order has no effect on behaviour for this property pattern, so nothing new needs a test. One thing still needs a look: any code that reflects over properties and depends on their order, such as column generation or CSV export, could change what it outputs. Otherwise a clean build is enough.